The respawn helper that finds the nearest checkpoint cube is named as if it searches for enemies, even though it only ever takes the list of respawn cubes. That misleads anyone reading or extending the respawn code. It should be named for what it really does, so both respawn paths read clearly.

RespawnSystem has a private helper, GetClosestEnemy, that takes a List<Transform> of cubes. It starts with a null Transform and an infinite minimum distance, and returns the nearest entry. Both the timed respawn and WaterRespawn call it with CubesList and move the target to the returned position. Nothing about it relates to enemies, so the name is probably left over from a generic snippet and hides what the method does. I am renaming it to GetClosestCube, which matches its parameter name and the list it is given. I'm not making it public or changing its signature, because this is only about clarity. The method body stays the same.

Every call site has to follow the rename, and so does the comment above the first call. That comment warns that an empty CubesList makes the lookup return null and the next line throw. I keep that warning but update the method name in it. I'm not fixing the empty-list case here. It is probably private, but I still need to search the project for any other reference, such as reflection or SendMessage strings. No behaviour changes. A test that respawns with a couple of cubes should still put the target at the nearest one.